The report panels call the report service by names it does not answer to. They look a report up by its numeric id or by its key, and they ask for a period's trades and order book. The service should answer to those names so the panels can build against it.

The service already does this work under other names. FindReportById and FindReportByKey return an AllowedReport. GetNewTrades and GetOrderBook take a start time, an end time and a WaitCallback, and return a bool. The panels use other names: GetReport with an int; GetReportByName, GetReportByKey and GetReportInfo with a string; RequestTrades; LoadOrderHistory. That mismatch is the whole gap. The simplest fix is thin expression-bodied forwarders placed at the end of the interface region. Renaming the existing methods would break their current callers, and copying their bodies would let the two copies drift apart.

All three string names go to FindReportByKey. That is probably right, because the panels pass the report's key even when the method says "Name". I still need to check this against the panels. A test should pin down that each forwarder returns exactly what its target returns. That includes an unknown id or key, and it includes the bool that comes back from the trade and order-book requests.